The 3D player loses its grounded state whenever it touches anything other than Ground, such as a wall, even while standing on the floor, so it cannot jump. It also keeps drifting after the movement keys are released. Grounding should depend only on touching Ground, and releasing input should stop the horizontal push.

In PlayerMovement3D, the collision handler sets groundContact when the contact is tagged Ground. Its else branch logs and sets groundContact to false for any other contact. A wall touched alongside the floor can therefore wipe out grounding, and jumping fails. According to the class summary, Update already clears groundContact every frame and OnCollisionStay sets it again. Losing Ground contact is therefore handled without that else branch, so I remove the clear there and keep only the debug log. I am not adding exit handling for other tags.

Separately, movementVector only changes when controlVector is non-zero, so it keeps its last value and keeps pushing the body after input stops. I add an else that zeroes it. A test should touch both ground and a wall, step with UpArrow, then jump. It should see x velocity stay at 0.06 instead of accumulating, and still see it after parting from ground. The 2D GroundDetection gets the same Ground-only rule.